Two numeric settings text boxes in the EvlaZo settings screen crash when the text cannot be read as an integer, for example a lone minus sign or a value too large for an int. Such input should fall back to a sane value and be clamped to -100..100 rather than throw.

Both handlers end the same way. They start with res at 0 and, if textBox.Text is not empty, call Convert.ToInt32 on it. They then clamp res to between -100 and 100 and write it back into the box. The character filtering earlier in each handler probably still lets through text that is not a valid int, such as "-" alone or a long run of digits. When that happens, Convert.ToInt32 throws FormatException or OverflowException from inside a UI event.

I'll switch both call sites to int.TryParse with res as the out parameter. On failure TryParse sets res to 0, so the existing clamp and write-back then put "0" in the box. That is the same result as empty input, and it keeps the code small. A try/catch around Convert would also work, but it is noisier for no gain. One side effect is that an overflowing number such as "99999999999" becomes 0 rather than being clamped to 100. I accept that for now. A test should type "-", a huge number, and "150" into each box, and expect "0", "0" and "100".